Code that uses the farm data layer under the bare name `Data` is becoming ambiguous or fragile as more code needs to reach it by a qualified name. The liquid-waste hauling log builder, `getloadHaulingLogs`, is one of those callers. I want it to name the farm data layer explicitly, in step with the dialogs getting the same treatment. Its behaviour must stay exactly the same: the same fields, the five prior years of hauling applications, the same animal unit clamping, and a current-year plan queued when one is missing. This matters so that the project builds cleanly and each call goes to the intended class.

Today this file imports the `SnapPlus.GetData` namespace wholesale. `getloadHaulingLogs` then calls `Data.getFarmID`, `Data.getFields`, `Data.getHaulingLogNutrientApps` (for `cropYear - 5` through `cropYear - 1`), `Data.getAnimalUnits`, `Data.getFarmPlan` and `Data.getNutrientSource`. Every one of those relies on the unqualified identifier `Data` resolving to the farm data class through that using directive. The file also imports `SnapPlus.DejaDAL`, `SnapPlus.Utility`, `ReusableCode` and others. So once another `Data` becomes reachable, the compiler probably either reports an ambiguous reference or the call binds to a class nobody meant. The new test code refers to `GetData.Data` and `GetLookup.Data` side by side, which suggests more than one `Data` is now in play across the project.

The dialogs deal with this by writing `SnapPlus.GetData.Data` in full at every call. That works, but it is noisy in a method with this many data calls. Aliasing the namespace as `GetData` and calling `GetData.Data.x` keeps each line short. It reads the same way the tests do and makes the owning layer obvious at each call. I could instead alias the class itself as `Data`, which would leave the call sites untouched. But that hides the very name collision I am trying to make visible, and it could still clash with another `Data` that someone brings in later.

The edge case with a namespace alias is that it stops importing the other types in `SnapPlus.GetData`. I still need to check that nothing else in this file uses another type from that namespace without qualification. If something does, it has to be qualified through the alias too. The DejaDAL entity types used here (`Fields`, `NutrientApps`, `FarmPlans`, `NutrientSources`) come through their own using directive and are unaffected. The other callers across the project that still write bare `Data` need the same qualification, so that the build is clean everywhere and not just here.

This is a pure name-resolution change, so a test should pin down that behaviour is unchanged. For a farm with fields and hauling applications, `getloadHaulingLogs` should still draw applications from the five years before the crop year. It should still treat animal unit counts below one as zero. It should still create and queue the current-year plan when `getFarmPlan` returns null.